In the single-product catalogue, opening the filter inside a category lists that category's price ranges under "价格区间", for example "1000-5000元". Picking one does nothing to the product list, because it is treated like a sort option. Shoppers expect the catalogue to narrow to products priced within the chosen range, and choosing "全部" should show every price again. This needs to work and to be covered by a test.

Today the "价格区间" branch of the filter's click handler only understands the ordering entries: "价格从低到高" and its counterpart set price and isDescending, and "全部" resets them. Its own comment says from and to are never changed by a click. The category's PriceRanges are loaded as description strings into priceList, which is enough to draw the buttons, but the numbers behind each range are dropped. A click on "1000-5000元" therefore has nothing to apply. I keep the PriceRangesChildData entries in a priceData list next to priceList, clearing it along with the other lists when the filter resets. On click I look up the range by Description and set from and to from FromPrice and ToPrice. A null bound falls back to 0 or 9999999, which are the open values "全部" now restores as well. Parsing the label text would be fragile, since the server already sends the bounds. Looking up by description assumes descriptions are unique within a category, which seems likely.

For the test I sign in, open the catalogue, pick category 20 (沙发) through the classification panel, and return to the catalogue. I then open the filter, open "价格区间" and click "1000-5000元". The test computes the expected IDs from the fake store using DefaultFinallyPrice between 1000 and 5000 inclusive. It waits until the number of active summaries matches, then asserts the ID sets are equal, with no script exceptions. That assumes the store's products for this scenario are all in the sofa category, which I should check.